Three pieces of system behaviour are broken or missing. The Escape (back) key should do nothing during boot, step back in a menu that has a back label, and open a quit dialog on the title that a second press closes. An achievement unlocked while signed out should survive a restart and be reported once the player signs in and opens the achievements. A map load that waits for a banner must not stall when the banner cannot be shown, such as while a dialog is up. The banner request should be held until it can go out.

Today the per-frame request setup resets its flags and then goes straight to the ordinary dialog and game handling. It never looks at `app.game_end_flg`, so a back-key request is probably never turned into the quit dialog and the game is not paused while one is up. `Start` runs `game_sys_init` but does not read the achievement record. As a result, a trophy unlocked through `scr_trophy_set` while signed out is probably lost on restart. The frame loop runs `interstitial_show_ctrl` but neither the banner show step nor anything that clears `map_ad_banner_show_flg`. The input-clearing branch treats a nonzero `map_ad_banner_show_flg` as an ad being up, so a map load that sets it can wait with input cleared for as long as nothing resets it.

For the quit dialog, I am putting the check in the request setup right after its flag resets, before the ordinary dialog. A request of 1 moves to 2, the end dialog is drawn, and the frame returns early so the game stays frozen. The value 4 is left alone because it means "closed" and is cleared later. For achievements, I am calling `game_center_ctrl_init` from `Start` so `game_center_save` is read back before anything reports. For the map banner I am adding a small controller that the frame loop calls right after `ad_banner_show`. If the request has been handed to the SDK (`ad_banner_request_flg == 0`) and the banner state is not the failed value 2, it moves 1 to 2. Otherwise, and on the next frame after showing, it drops to 0. I rejected a timeout counter because it would still make the load stall for no reason. Ending the wait at once whenever the banner cannot show keeps loads snappy, and the request itself stays queued, so `ad_banner_show` can pass it on once the dialog closes.

The edge cases need care. During boot the back key must not open anything, because `game_end_flg` has to stay 0. In a menu with a back label, the back key should return to `mnuFlg` 0 rather than open the dialog. On the title, a second Escape while the dialog is open should close it and leave `gamPha` at 7. On the banner side, the important case is a pending request while the phase is loading and `dialogFlg` is set. There the wait has to end without touching `bannerRequests`.

The other pieces follow from this. The frame loop gains the two calls, the achievement init moves into startup, and the new system job tests cover the field-side dialog, records sign-in and the Continue-to-map banner path. I still need to check that `draw_end_dialog` handles states 2, 3 and 5 as the comment describes.

These tests pin three things down. First, Escape is ignored at boot, goes back in the main menu, and toggles the title's quit dialog between 3 and 0. Second, a trophy set signed out leaves `Social.reported` unchanged. After a new game starts from the same directory, the bit is set in `game_center_save`. After sign-in and access mode 2, exactly "5:100" is reported, the achievements are shown once, and the bit is marked in `game_center_save_trans`. Third, with a dialog up the map banner flag drops to 0 with no extra banner request, and after the dialog closes exactly one request reaches Chartboost. I drive `game_center_ctrl` with a bounded loop so that a broken state machine fails the test instead of hanging it.